A gamepad keeps vibrating after its player dies, until something else resets it. Also, pressing A or B right after moving through a menu with the pad can act on the previously selected item. Dead players' pads should go quiet, and A/B should hit what is selected now.

On death the pad is set to full vibration, and the player's Deactivate coroutine waits 1.0 seconds and then disables the object without touching vibration. The only reset I can see is the one in the per-round reset code. So a dead player's controller probably keeps shaking until the next round. I'll stop the vibration in Deactivate, just before SetActive(false). The test lets the death vibration reach (1, 1), runs another 1.1 seconds, and expects (0, 0).

In XinputToEventSystem, A and B are sent to currentButton. That is cached only when the navigation timer runs out, so a press that comes in that window goes to the old object. I'll read EventSystem.current.currentSelectedGameObject at the moment of the press. The Menu helper probably steps through whole timer windows and would hide this. So the test drives Pad directly: press down until the slider is selected, with a limit of 30 steps. Then it presses and releases A, runs 0.5 seconds, and asserts the slider is still selected before the existing slider checks continue.